When the player has turned music off in their profile, pausing a level and pressing "Resume" starts the level music anyway. Resume should respect the music setting: play only when music is enabled, stay silent otherwise. Pausing again after a resume should still stop the music.

Today the pause test only checks the default case. Music stops on pause and is playing again after "Resume" on the `AudioSource` of `_manager`. Nothing covers a player who has disabled music. The resume path probably restarts that source without looking at the profile's `enableMusic` flag, so a muted player hears music after the first pause. The fix belongs in the resume handling: it should start playback only when `enableMusic` is true, instead of restoring audio blindly. Pausing still stops the source either way.

The test should pin down both directions. With music enabled, resume plays it, and a second pause stops it again, which shows the pause/resume cycle repeats. For that part I keep one reference to the source. Then I start level 1 again with `enableMusic` set to false, pause, resume, and assert nothing is playing. I look up `_manager` again there because the level is reloaded. The test helpers probably need a way to adjust the profile before `StartLevel`. That still needs checking.